The code-list picker dialog has two problems. When it opens, its grid columns can show empty cells instead of the loaded codes and names. The dialog also opens relative to its parent rather than in the middle of the screen. Rows should show their values on first open, and the dialog should open centred on screen like the other small dialogs.

The constructor sets dg.DataSource = bs before any rows exist. Reload then calls LoadList and puts the result on bs.DataSource. The grid is probably bound while its columns are still being set up, so those columns never pick up the table's fields and the cells stay blank. The simplest fix is to bind the grid later, inside Reload, right after bs gets its table and before Search and bs.Find("x_", xCode_) run. That way the columns exist and take their values, and the position lookup still works on the bound source. Reload is protected and may run more than once. Setting dg.DataSource to the same bs again should be harmless, but I still need to confirm that.

For placement, I'm changing StartPosition from CenterParent to CenterScreen. The new-matter form and the multi-select picker get the same change so all the dialogs behave alike. A test should open the list, check that the grid cells hold the codes, and check that the row for xCode_ is the current one.